No test covers a rail that runs beside an opening without its strip or stud heads touching it, where only the zone around the studs reaches the opening. It should be settled that such a rail is kept and becomes a secondary rail, not dropped and not left as the main rail. Without a test pinning this down, a later change to the opening-clearance rules could quietly remove or misclassify these rails.

The nearby opening tests build a column position with a rectangular opening and check geometry, such as the U1 length. None of them checks what the arrangement does to a rail that sits close to an opening. I want a test that sets up exactly the case where the rail's own footprint clears the opening but the stud zone does not. The dimensions come from the geometry I expect the service to use. An opening of 140 × 145 centred at (550, −27.5), grown by the larger cover of 30, spans x 450..650 and y −130..75. A rail starting at (150, 100) along +x with spacings 0, 100 and then six times 150 puts studs every 150 from 250 to 1150. With a stud diameter of 20, the 37 wide strip (y ≥ 81.5) and the stud heads (y ≥ 90) stay above 75. Only the 1.5·20 = 30 zone beside the studs dips into the opening.

The other edge I care about is the tangent check. The last stud lies between the tangents from the centre to (480, −100) and (480, 45). So the rail probably counts as shadowed by the opening rather than free of it, and is kept as a secondary rail and not removed. I write the doc comment with these numbers so anyone who breaks the test can see which bound moved.

The test builds the rail through IArrangementService.Get_PositionAndDirection as a MainRail and passes it to Get_Arrangement. It then asserts that exactly one rail remains and that its IsTypeOf is SecondaryRail. Vector2D needs the SellaVia.Math using. Nothing else in the file has to change.